Saving a journal record fails with a null reference error when the addressee has no linked card. This happens on new records and on edits that change DUE_ADRESAT. Records with a cardless addressee should save normally. The "Списание в дело и уничтожение документов" right is still checked whenever a card is present.

When a journal record is new, or is edited so that DUE_ADRESAT changes, the code takes the addressee's card through adresatEntity.CARD_Ref?.Entity. The null-conditional means cardEntity can come back null. The very next line then reads cardEntity.DUE for the HasCardRight(CardRight.W_DELO, …) check unconditionally, so an addressee without a card reference, or whose reference resolves to nothing, throws a NullReferenceException. That replaces the intended LogicTrace error or a successful save. The error message text also dereferences cardEntity.CARD_NAME, but it only runs inside the if.

I'll make the rights check conditional on cardEntity being non-null. The W_DELO right is per card, so with no card there is nothing to check. I won't invent a substitute rule or throw a different error. If a cardless addressee is invalid, that belongs in a separate validation step, and whether one exists still needs a look.

A test should save a record whose addressee has no card and confirm it succeeds. It should also confirm that a user without W_DELO on an existing card still gets the rights error.